On the resident profile screen, when a resident is marked Discharged, the Discharge Date calendar offers tomorrow as a pickable day. Picking it under Mono pushes the date into the picker's Value and fails with "value must be between MinDate and MaxDate". The calendar should refuse future days, leave the date unchanged, and keep accepting yesterday and today, so staff cannot record a discharge that hasn't happened.

The departure date field on the profile is a DateTimePickerWithBounds, which probably carries a MaxDate of today. Under Mono the drop-down MonthCalendar it opens (the picker's "month_calendar" field) has no notion of MaxDate. It lets you click any day, and the picker then assigns that day to Value. Tomorrow is past the bound, so the setter throws. The fix is to carry the picker's bounds through to its drop-down calendar, so an out-of-range click is ignored and Value stays as it was. Clamping the date or catching the exception in the profile screen would hide the fault and still let the calendar pretend tomorrow is valid. The right place is probably the picker wrapper, so every bounded picker gains the behaviour.

The test drives the real UI. It presses the picker's drop-down button near its right edge, scans the calendar's pixels with HitTest for a date cell whose Time matches the target day, and clicks it, recording Value each time. Picking tomorrow, then yesterday, then today should give today, yesterday, today. The first entry assumes the field already holds today, so I need to confirm that Discharged defaults the date that way. Both bounds matter: tomorrow is refused, and yesterday and today still work.